The avatar config editor does not compile. Its partial class is split across many pieces, and several of them define the same private or public member with the same signature. In this piece, those are the eye blend-shape test helper, the title-with-buttons helper and the transition-parameter drawer, each of which is also defined elsewhere. The compiler rejects the duplicates, so the whole editor assembly fails. We want each member defined exactly once in the built code, with callers unchanged. The spare copies should be kept out of the build but not lost, so they can still be compared.

This piece of the partial AvatarSDKConfigEditor sits inside the Eye Movement Testing and Transition Parameter OnGui regions. It defines ApplyEyeMovementTestToBlendShapes(EyeMovementConfig), which reads GetEyeMovementTestHorizontal() and _eyeMovementTestVertical and drives the EyeLookIn/Out/Up/Down shapes through SetEyeMovementTestWeight. It also defines DrawTitleWithAutoAssignButton(string, out bool), which draws a label with a "Start" button and an "X" clear button. Finally it defines the public DrawTransitionParameter(TransitionParameter), a popup over the not-used transitions from _transitionsHelper, followed by a default-value editor, a network toggle and a "Show Animator" ping button.

The problem is that other pieces of the same class declare members with identical signatures. Another piece has its own ApplyEyeMovementTestToBlendShapes that only writes the eye-close weights. At least two other pieces carry their own DrawTransitionParameter, one with a "Transition" label and helpBox style and one with "Animation Parameter" and a box style. Same-signature members in one partial class are a compile error, so nothing in the editor assembly builds until exactly one copy of each remains.

For each member I need to choose which copy stays in the build. I don't want to merge the bodies, because they really differ. The eye-close variant and the gaze variant of ApplyEyeMovementTestToBlendShapes do different jobs, and picking or blending them belongs in a separate decision. The lowest-risk fix is to remove the surplus copies from their pieces without editing them and keep one built copy per member. For ApplyEyeMovementTestToBlendShapes and DrawTitleWithAutoAssignButton the built copy lives in another piece, so I take both out of here. Here I keep ApplyEyeMovementTest, DrawCountLabel and the region markers, and leave the Transition Parameter region empty. I still need to confirm which piece holds the built DrawTransitionParameter and that it is the one current callers expect.

To keep the removed copies readable, I move them verbatim into a holding file that carries the same namespace and partial class. That file is excluded from compilation, and each copy has a note naming where it came from and where the built copy lives. The holding file will itself contain clashing members, such as three ApplyEyeMovementTest bodies, so the exclusion must be in place or it reintroduces the exact error I'm fixing. Other pieces get the same treatment in the same pass. That includes dropping their DrawTransitionParameter copies, ApplyEyeMovementTestToBlendShapes, ClearBlendShapes, ClearGazeBlendShapes, SetupDefaultVisemeBlendshapes and OnPrefabStageClosingWhileTesting.

There are edge cases to watch. Callers of DrawTitleWithAutoAssignButton and ApplyEyeMovementTestToBlendShapes in this piece, such as ApplyEyeMovementTest, must still resolve to one surviving definition with the same signature, including the out parameter. Which ApplyEyeMovementTestToBlendShapes survives decides whether the in-editor eye test moves gaze shapes or only closes the lids. I should note that behaviour rather than change it here. The usings in this piece may become unused once DrawTransitionParameter leaves, but that is harmless, and I'll leave them unless they cause warnings treated as errors.

A check should pin down that the editor assembly compiles and that each moved member resolves to exactly one definition. It should also confirm that the holding file is really excluded from the build. In the editor, running the eye movement test and drawing a transition parameter should still work through the surviving copies, and the Start/X title row should still appear where it is used.